In the ELC setup code that seeds default lighting, two local names mislead readers. The value picked out as the keyboard device is called `deviceManager`, though it is the internal keyboard. The animation built with the "BOOTUP" name is called `newAnimation`, though it is the startup animation. Please rename both so the names say what they hold. This is a readability cleanup only: which device is chosen, which animations are set and which macro colors are saved must not change.

The entry method takes the first device whose `DeviceType` is `Keyboard` and stores it in `deviceManager`. It then reads that device's `LightingManager`, returns early if that is null, and passes the same device to `AnimationBuilder.GetProfileMacroColorData`. The name suggests a manager object, yet it holds a keyboard device, and a reader could mix it up with `lightingManager` right beside it. I'll call it `internalKeyboard`, which matches what the lambda selects. In `setStartupAnimation`, `newAnimation` is a copy of the chosen animation under the name "BOOTUP", with Brightness, Duration and Tempo carried over. Calling it `bootAnimation` ties it to that name and to the method's purpose.

Both are method locals, so renaming them cannot affect callers. Every use of each sits in the method that declares it: the null-conditional access and the macro color call in the entry method, and the `SetDefaultPredefinedAnimation` call in `setStartupAnimation`. I'll leave `lightingManager` alone because that name is already accurate. Renaming `setDefaultAnimation` or the parameters would widen the change for no gain. The null checks and early returns stay exactly as they are. A test, if one exists or gets added, should confirm that behavior is unchanged. The keyboard's lighting manager should still receive a default predefined animation named "BOOTUP", built from the animation with `SPECTRUM_ID`, with its brightness, duration and tempo kept. A device list with no keyboard should still produce no calls.